With the cloud CPQ (V2) set up, there is still no way to open the configurator for a particular record of a process entity. The record first has to be linked, under its stable id, to a configuration set in the CPQ. Then the user needs the configurator URL for that configuration. Both steps are missing today.

When the CPQ tenant is not set, or the link service rejects the request, callers should get an empty URL rather than an error. A failed link should show the user a warning and be written to the integration log like other outbound calls.

The V2 configure helper already has the pieces I need. getStableId gives a record's external id from its process entity and key. The JSON helper can build a configuration set link body with createConfigurationSetLinkJson. The setup record can build the link service URL (buildV2ConfigurationSetLinkUrl), and the configure helper builds the configurator URL (buildV2ConfiguratorUrl). Nothing ties these together, so a caller has no single place to ask for a configure URL. I'll add a public static getConfigureUrl that takes the process entity and a record key and returns a string.

Inside it, I first truncate the key to the GallalinRecordKey EDT, as the other entry points do. Then I read GallalinSetup. If CPQTenant is empty, I return the empty string straight away without sending any request. The summary speaks of incomplete settings, but this guard checks only the tenant. Whether the URL builders cope with a missing base address or API key still needs a look. Otherwise I compute the external id and build the link JSON from it, the entity's Name and the key. If posting the link succeeds, I return the configurator URL for that external id, and if it fails the result stays empty. The method follows the usual X++ shape: trace enter and exit, and a publisher scope that is left in the finally block.

For the POST I considered reusing what already exists. GallalinVerifySettingV2.getJsonResponseAsToken only does GETs, and it turns every failure into a silent false, which is wrong here because the user should learn why the link failed. GallalinCopyHelper has its own configuration link request, but it probably targets the configurator's link endpoint, not the V2 configuration set link service. So I'll write a private postConfigurationSetLink in this class. It logs the outbound request through a Process logger, sends JSON with an x-api-key header only when the setup has an API key, and writes the body and closes the writer before asking for the response. It treats 2xx as success and logs the inbound response text.

Error handling is the delicate part. HttpWebRequest normally throws a WebException for non-2xx statuses, so the status check after GetResponse is just a guard. In the catch, when the exception carries a response, I read its body so that writeOutboundError records the service's own message next to the request JSON. I then raise a warning built from the GallalinConfigurationSetLinkFailed label, the URL and the exception message, and return false. The HttpWebResponse is closed in finally whichever path is taken. The label has to exist in the GALLALIN label file, so that file changes as well.

Edge cases I can see: a key longer than the EDT gets truncated before the stable id is computed, so the id and the link body both use the truncated key. A network failure with no response leaves responseText empty, and the error log entry should still be written. A successful link with an unusual status outside 2xx yields an empty URL and no warning, which seems acceptable.

Tests should check four things. With CPQTenant blank, the result is empty and nothing is posted. With a link service that accepts the request, the result is the configurator URL for the record's stable id, the body carries the entity name and key, and the header is present only when an API key is set. With a rejecting service, the result is empty, the warning is raised, and the error log entry holds the response body.